The contact history form's designer code sets up its start date editor, type combo, context combo and duration editor by calling a helper, SetStandardStyle(true). That helper is not a documented member of the editor controls. Other forms do the same setup through calls with unclear names like a(true) or SetStyled(true). This keeps the designer from loading the form reliably, and it leaves the sizing intent hidden. These editors should be configured with the controls' ordinary public properties, so the form opens in the designer and keeps its current layout behaviour.

In InitializeComponent, each of the four editors (startDateEditor, typeCombo, contextCombo, durationEditor) gets SetStandardStyle(true) before its Location, Name and the other designer properties except Anchor are set. Other dialogs in the project make the same kind of call under different names: SetStyled(true) in MetricTargetDialog, and a bare a(true) in DateRangeDialog and NoteRecordPage. All of these sit where the designer would normally write AutoSize = true. Across those files the pattern holds, so I read the helper as a non-standard wrapper that switches on automatic sizing for the Infragistics editors. I'm not fully sure that's all it does, so its definition still needs a look before I rely on that reading.

The fix I want is to write AutoSize = true directly on each control and drop the helper. I considered keeping SetStandardStyle and just documenting it. That wouldn't help the designer, though, because it doesn't round-trip arbitrary helper calls like this one. Renaming the helper would also leave every form depending on a project-specific extension. The other forms are moving the same way, replacing a(...) setters with Orientation, ContainerControl and ScrollBarVisibility and swapping wrapper types for stock controls. So this form should match them rather than invent a separate convention. The explicit Size settings, such as 128 by 21 on durationEditor, are unchanged. With AutoSize on, height probably still follows the font, as it does now.

Edge cases: if SetStandardStyle also set appearance or display style beyond sizing, that styling would be lost quietly. I should check its body, and any callers left afterwards, before removing it outright. The encoded Name strings and the DropDownStyle settings stay exactly as they are. A test should open the form in the designer without errors. It should also confirm that each of the four editors reports AutoSize true and keeps its current location and size after layout.